The main scene builds a shrunken planet instead of the size the world generator produces on its own. It overrides the generator's sphere and background radii with hand-picked smaller values. That makes the scene's terrain, climate zones and placed locations differ from what the generator would make. The scene should use the generator's own planet size, with the player, the ship and the backdrop starting just above that surface. The boss at the centre must stay out of reach from the surface.

Right now the scene sets SphereRadius to 104 and BackgroundRadius to 128 on the NimbatusDataGenerator, so the surface sits 104 to 124 from the centre. The comment justifies this by the boss's range at the centre (BossfightRange 60 × 1.6) and by the portal count the mission needs. Everything else is placed relative to that small planet: the player at y 134, the backdrop at y 134 with z 50, and the ship at y 126. The overrides are a second source of truth for the planet size, and they change how the world generates. I'd rather drop both assignments than bump them to new numbers, because then the generator alone decides the size and nothing can drift. With the generator's own size the surface lies 200 to 220 from the centre. That is still well outside the boss's 96, and probably still holds the portals the mission counts, though that needs a check.

The spawn points then move up with the surface. The player and the backdrop go to y 230, keeping the backdrop's z of 50, and the ship goes to y 222, just above 220. Tests tied to the old radius have to follow. The terrain scan in the event tests widens to 226, and the meteor cutoff moves from 126 to 222. The world tests move the lair and the dropped item to 246 and 236. Because the layout differs, the first crystal now lands in a Desert zone rather than Snow, and that expectation changes too. The tests should also confirm that the player and the ship start in open space above the terrain.